On Mono, the editable table grid adds a real table row as soon as the user steps into the blank new row at the bottom. That row stays even when nothing is typed into it, so clicking around or tabbing through leaves empty rows behind. On .NET an untouched new row simply disappears. Pressing Delete with several rows selected on Mono also removes the wrong number of rows once the current row is among them. The grid should behave as it does on .NET: only rows with typed values remain, and every selected row is deleted.

Today, under Mono, `SetCurrentCellAddressCore` intercepts a move into `NewRowIndex` on a grid bound to a `DataTable`. It ends any edit, calls `table.Rows.Add(table.NewRow())` and lets the base move the cell onto that row. That works around Mono's own new row, which drops typed values. Nothing ever takes the row back, though. Every visit to the new row leaves a permanent table row, and the test that checks defaults only asserts that the row count is non-zero, which hides the leak.

I want to remember which row I added, in a field `_AddedRow`, and forget it the moment the user commits a value into it. The natural place for that is `OnCellValueChanged`, comparing the row's bound `DataRow`. `BoundRow` resolves an index through `DataBoundItem` as a `DataRowView`, with a bounds check against `Rows.Count`. Any later point where the user clearly leaves the row untouched should remove it again. Those points are a successful move of the current cell to a different row or to no row (`rowIndex < 0`), the grid losing focus in `OnLeave`, and Escape pressed outside edit mode, which on .NET cancels the new row. Escape returns true only when a row was actually dropped, so otherwise normal handling continues.

`DropAddedRow` has two traps. If a cell is dirty, the typed text is not yet a value, so I commit it with `EndEdit` first. If that fails, or if the commit cleared `_AddedRow` through `OnCellValueChanged`, the row is kept. A row that is already detached, for example because the table was cleared or rebound, must not be removed a second time. I use `Rows.Remove` so the row goes from the table completely.

While an untouched added row exists, a second move into the new row must not add another one. Refusing that move keeps at most one phantom row alive. I considered removing the old row and adding a fresh one, but that shifts indices under the very move being processed. I also considered cleaning up in a row-leave event instead of the cell-address override. I prefer keeping the logic in the override that already handles the new row, and checking its return value: a move that is refused must not drop anything.

The Delete key is a separate Mono defect. Mono's delete re-reads `SelectedRows` after each removal, and when the current row goes the selection shrinks, so some selected rows survive. In `ProcessDataGridViewKey` I copy the bound `DataRow`s of the selected rows first, skipping the new row, then call `Delete` on each and report the key as handled. This applies only when `AllowUserToDeleteRows` is set, the source is a `DataTable`, some rows are selected and no cell is being edited. This path bypasses the base handling, so whether anything in the project depends on the grid's own user-deletion events still needs a look. The class remarks should also describe the new rule that an untouched row goes again.

The test should type a value into the new row through the editing control and check that exactly one row exists with defaults filled in. It should then enter and leave the new row without typing and check that the count is unchanged. Finally it should add three rows, make the first of them current, select all three by their headers and send Delete through `OnKeyDown`. Only the first row, with its typed value, should remain, and the current cell should sit on row 0. A small helper that types into the new row keeps those steps readable.